On printed tickets, each played item's quantity (printed with a leading "*") lands too far to the right. It does not line up under the "Qt" column header, so the slip looks misaligned. The quantity for every play line should sit directly under that header.

In the loop over the plays, each row draws _details[i].Item at xStart. It then draws "*" plus Qnty at xStart + xItem + xItem, which is two xItem widths from the left edge. A comment there claims the header's "Qt" is drawn at xItem. If that holds, the quantity is offset by one xItem too many, so it drifts a full column to the right of its header. I'd still confirm where the header row draws "Qt". My guess is xStart + xItem, the same form as the other columns.

The fix is to drop the doubled offset and draw the quantity at xStart + xItem, matching the header. I won't touch the item column, the font or the ypos step, and the comment goes away. A test should print a ticket and check in the layout text that each quantity sits beside its item, under the header rather than past it. Multi-digit quantities like "10" should be included.